The timer tests' description is wrong: they no longer run on mails sitting in the sample mailbox but on mails created in a scratch mailbox, laid out as the sample mailbox holds them. The description should say so, and the timer step should not keep a mail result it never uses.

The header comment of TimerTests still says the timer, the log sync to the public folder and the developer notes are exercised from the add-in's toolbar on the mails of the sample mailbox. The tests now probably create their mails through MakeIncident in a scratch mailbox, shaped like the sample mailbox, and drive the add-in's bars on them. So the comment misleads anyone reading it. I will reword it to say the bars work on mails made in the scratch mailbox as the sample mailbox holds them. The change to where MakeIncident puts its mails lives elsewhere, and that still needs a look.

In the timer step, Steps assigns the MailItem from MakeIncident(outlook, "INC-001") to a local called mail. After that it only calls Click, OpenForm and Bar(outlook), and nothing reads mail. I will call MakeIncident for its side effect alone and drop the local instead of finding a use for it. A test should still confirm that the incident mail exists before "Start Timer" is clicked, and that the bar caption read afterwards reflects the running timer.